The "no value" sentinels across the puzzle code are spelled several different ways. Rune types use RUNETYPE_NONE, NULL and NONE, and there are also BOMB_NONE and BOMB_LEVEL_NONE. The obstacle rune system still checks the old rune-type sentinel, so it is out of step with the rest. Every "no value" check should use one consistent name, so these checks keep meaning the same thing.

Right now CreateObstacleRune returns early when runeType equals SkillData.RuneType.RUNETYPE_NONE. That means "this isn't an obstacle rune," and the function then sets no componentName. AddObstacleRuneComponent relies on that: it bails when componentName is empty, and its comment says this happens when the kind was NONE. The rune-type sentinel is being unified under INVALID, which is the same name the tutorial utility and PuzzleManager now use. So this file has to compare against SkillData.RuneType.INVALID, or it will probably stop compiling once the old member is gone. I'm making a straight rename and leaving the control flow untouched. The block and other branches stay as they are.

Aliasing the old names would be a half-measure. It would keep the mix of spellings alive. I'll update the comment in AddObstacleRuneComponent so it matches. A test should check that a rune with runeType INVALID adds no component. A test should also check that RUNETYPE_BLOCK still resolves to "BlockRune".